The question-download error handling in this control no longer builds. The unqualified `MsgBoxService.MsgBoxService` calls that show the "syncing, try again later" notice, the failure prompt and the download-failed popup no longer resolve to the intended type. This is probably because of namespace changes elsewhere in the project. These message boxes need to resolve again, with the same text, titles and behaviour as before.

The download routine calls `service.GetJsonData`. If the call succeeds, it shows a fixed "试题正在同步中，请稍候再试" message. If it fails, it builds a prompt that appends `rsp.serverResult.resultMessage` when present, with no separator. An exception is logged and then triggers a download-failed popup. All three go through `MsgBoxService.MsgBoxService`. Related files in this project now spell that out as `BusinessCommon.MsgBoxService.MsgBoxService`. They also fully qualify `LanguageFactory` as either `RalmeNix.CommonUIControl.Language` or `GlobalLanguage`. So the short name probably became ambiguous or now binds to something else under `RalmeNix.CommonUIControl`.

I'll fully qualify the three call sites rather than add or reshuffle `using` directives. A using alias could collide again with the nested namespace lookup. Full qualification matches how the sibling question-info file is being fixed, and it keeps the edit local. The arguments stay exactly as they are: the Prompt title on both boxes, `ShowModes.PromptWindow`, and the `GlobalLanguage_DownLoadFaile` popup. The method still returns false at the end. The `LanguageFactory.LanguageKeys.GlobalLanguage_*` references here are left alone. I still need to check that they resolve in this file, since other files needed qualification for the same keys. Beyond compiling, a test should confirm that each branch still raises the same message, title and show mode.